Two tests in the W/O screen test class each carry their own copy of the same block. One is the K54 warranty case and the other is the Issue 59 warranty-with-tax case. The block opens the main W/O form for an order at a given location, runs Invoice while answering the dialog with OK, and grabs the text of the last print preview. It then closes the previews and the form. The copies have to be kept in step by hand, and any new invoice test would copy the block again. The tests should share a single way to get the invoice preview text, and what they check should not change.

Today both tests build a RensaTra.WO.MainWO from Settings with a location code ("K54-WAR" in one, "K59-WTX" in the other), ov.PrimaryKey and 0, and then call Show on it. Inside a try block they pass a PrintInvoice call (with false) to WOScreenFormsTests.RunAnswering with an OK answer and assert that nothing is left unanswered. They then read PreviewText of LastPreview into a local text variable that is declared before the try. The finally block closes the previews, then closes and disposes the form. Apart from the location string, the two copies are identical. That duplication is the whole problem.

I'll pull it into a private helper on the test class that takes the Overview and the location string and returns the preview text. The return can sit inside the try, and the finally still cleans up. That drops the awkward pattern of declaring text before the try just so it can be assigned inside it. Each test then reduces to one line that assigns text from the helper, and its Assert.Contains checks stay exactly as they are. I considered putting the helper on WOScreenFormsTests next to Call and PreviewText, since the code already points that way. But it relies on this class's Settings helper and on the Overview type. For now it belongs here, and it can move later if other test classes need it.

Order of effects matters. PrintInvoice has to run before PreviewText is read. ClosePreviews has to run before the form is closed, as it does now. Assert.Empty has to stay inside the try so a failure still disposes the form. In the K54 test, the invoice is read before the later assertions on r.dsWO warranty totals. I should check that those still come after, and that r is obtained independently of the form.

This is a pure refactor, so no new test is needed. The proof is that both tests still pass with the same expected strings: "12.80" and "22.80" for K54, and "130.00" for K59. I'll also confirm that no forms or previews leak between tests, which the finally in the helper guarantees.